In decorate mode, tapping a placed furniture piece should show its floor's grid overlay, and leaving decorate mode should hide it. The grid manager never records which area it is showing, so repeated show calls rebuild the overlay each time. Fix this and cover it with a test.

In the grid manager's visibility method, hiding resets _currentGridArea to FurnitureArea.Undefined. When showing, it returns early only if the requested area already matches _currentGridArea. Nothing ever sets the field to the shown area, so that check can never succeed, and every visible call walks _cells and rebuilds the overlay. The existing comment admits as much. The simplest fix is to assign _currentGridArea = area right after the early-return check in the visible branch. Then the existing guard works, and hiding still clears the field so the next show rebuilds properly. I'll drop the comment since it no longer applies.

The decorate-mode test should pin down both ends. After entering furniture mode, I tap a placed piece whose FurnitureType is Normal and assert that CellBehaviour objects exist. After tapping the furniture button again and waiting frames, I assert none remain, alongside the existing checks that the mode and scroll view are off and that no errors were logged.